The home/start page's "Mehr" buttons under the news carousel and the event list no longer compile, because the filter button's constructor now expects a second argument. Those buttons need to build again and keep showing the plain "Mehr" label and navigating as before.

In this view, two TerminFilter.FilterButton instances are created with only AppResourceTexts.lblMehr: btnMehr after the news carousel and btnMehrVA for the events. Each gets a width of a third of LayoutSettings.appContainerWidth and a Clicked handler that calls DoSwitchContent with Gem2GoFunktion.NewsListe or Gem2GoFunktion.Veranstaltung. The FilterButton constructor now takes a second parameter. Other call sites, such as the rating button, are updated by passing null, so the single-argument form is probably gone. I don't know exactly what that parameter carries, but null is what the other callers use to get the old behaviour.

I'll pass null at both call sites rather than adding an overload back. An overload would hide the signature change and let call sites drift apart. Nothing else here changes: the width, the handlers and the surrounding layout stay as they are. A check should confirm that the view builds and that both buttons still show "Mehr" and open the news list and the event view. Any other FilterButton callers in files I haven't looked at still need a look.